The package explorer needs to show MSDB and SSIS-store folders with their packages, and the natural way is to reuse the folder-list form's tree walk. That form hard-codes the "mdb" image on package nodes, but the explorer only lists nodes carrying its own package image. So packages filled in that way vanish from the explorer. Callers need to choose the package image.

Today frmMSDBFolderList builds its package nodes with ImageKey and SelectedImageKey fixed to "mdb". That works for the form's own list, but any other tree that borrows this walk gets nodes stamped with the form's image. The SSISTools side is going to call PopulateMSDBPackagesInfo on a throwaway frmMSDBFolderList to fill the explorer's TreeNodeCollection. The explorer probably picks out packages by the DtsxFile image key, so "mdb" nodes would not count as packages there.

I'd rather not copy the folder walk into SSISTools. Instead I add a writable property, defaulting to "mdb", and use the backing field when I create package nodes. Keeping that default means the form still looks the same when nobody sets the property. Folder images and the Flags = 1 / ShowPackage gating are left untouched. A test should fill an explorer from an MSDB store and check that the package nodes carry the explorer's package key, while a plain form still shows "mdb".